The car controller script is hard to read and maintain. Several names are misspelled or say nothing: the traffic wait coroutine, the steering tilt fields, the steering limit, the one-letter flare index that a loop variable shadows, and a short local for the wheel's turn. The steering method is buried in empty nested blocks, and a few expressions are written awkwardly. I want the script cleaned up so the names say what they hold and the code reads plainly. Gameplay must not change at all: steering, speedometer, bomb placement, traffic timing and the flare cycle should behave exactly as they do now.

Right now the class works, but its names get in the way. The coroutine that clears newtrafic after sec seconds is called trafic_instsnshate, which says nothing about waiting. The tilt tracking field is secomdPosition, and the steering limit field is max_sreering, set to 80f. Yet steringRoutation never reads it: it multiplies Input.acceleration.x by a literal 80 in both branches. The flare index is a field named i, and activeFlares loops with its own local i, so the comparison has to say this.i != i. In Update the wheel's quaternion z component goes into a local dh, which hides the fact that it is the wheel's turn and not an angle.

This is a rename and tidy only, so each step has to keep behavior exactly as it is. I rename the coroutine to trafic_time, which fits bomb_time and falreTime. The fields become secondPosition and max_steering, the flare index becomes flare, and dh becomes wheelTurn. With the field named flare, the loop in activeFlares can keep its i, and the test becomes flare != i with no this. needed. The doc comments that name the coroutine and the index must change in the same pass, or they will point at names that no longer exist.

In steringRoutation I drop the two bare brace levels, which do nothing, and put max_steering in place of the literal 80. The field is private, has no serialization attribute and starts at 80f, so the math does not change. It also means the limit lives in one place. I keep the two separate difference checks, 0.005f up and -0.005f down, instead of folding them into a single absolute-value test. Merging them is possible, but it is a logic change, and I want this pass to be easy to check against the old code.

The smaller edits are also behavior-neutral. The speedometer's temporary s goes away, and acclaration_12.text gets Mathf.RoundToInt(speed * 50).ToString() directly. The three bomb spawns change x + -1.5f to x - 1.5f, which is the same number. I leave the three identical lane branches alone. They could collapse into one, but that is a separate cleanup.

Other risks sit outside this file. StartCoroutine here is passed the method call, so the rename is safe at that call site. But any string-based StartCoroutine or Invoke with the old coroutine name, elsewhere in the project or wired up in a scene, would break quietly, so I still need to search for the old name. The renamed fields are all private and not serialized, so no inspector values should be lost. I am not renaming the public fields or the misspelled method names such as steringRoutation and falreTime. Those may be tied to scene data or other scripts, and that needs a separate look first.

A test should show that nothing changed. A speed of 0.5 should still display 25. A steering update should still rotate the wheel by -Input.acceleration.x times 80, and only when the tilt changes by more than 0.005 in either direction. A bomb should still spawn at the lane's x minus 1.5, y 0.2, z plus 15. The flare cycle should still start on index 1 and step 1, 2, 0, 1 every 2.5 seconds with three flares. Finally, newtrafic should still clear after sec seconds.